The camera page's resolution picker has no test showing that it lists the camera's bit depths with the current one selected. Nor is it tested that choosing another depth writes it to the server. A regression could slip through and leave users unable to change the depth.

The tests open embedded pages and drive their controls on the UI thread through m_App.Run. They then check the server tree with ServerHas. The camera module probably fills its m_ComboBoxResolution from Camera/CameraFormat/Resolution and writes the chosen depth back. None of that is tested, and this existing test file is where to pin it. I reach the combo box with the Field helper and read SelectedItem by reflection. That keeps the test off the control's concrete type, though it ties the test to the module's private field name. I expect "8 Bit" as the current entry.

I then set SelectedIndex to 1 and assert that the server holds 12 as a uint. That takes the change through the real event path, not just the property. The value is shared server state that other tests rely on, so the finally block resets Tree to 8 even if the assert fails.